Wind fields in GRIB2 files packed with complex packing and first-order spatial differencing decode to wrong values, so the wind reported at a point is wrong. These fields should decode to their true values, just as second-order ones already do.

In the first-order reconstruction path, the minimum is added from index 1 on and index 0 is set to the first value. After that, each point is rebuilt as the previous point plus a running `sum` of every difference seen so far. That running total is how second-order differencing is undone. For first order it integrates the differences twice, so values drift further off along the grid. The same mistake appears in the branch that handles missing values, where `sum += data[i]` feeds `prev + sum`. The fix in both branches is to add the current difference directly to the previous point. In the missing-value branch, `prev` still carries the last valid value across missing points. The comment should describe first differences.

`sum` now only appears in a debug `_sw.WriteLine`, so that trace becomes meaningless. I'll leave it for now and probably tidy it later. The wind test only covered second order before. It needs a message-building helper that takes the order: U stays second order, as GFS packs it, and V uses first order, writing only the first value and the minimum before the group data. The test should check that both components come back exactly at a point.